The EnumSwitch builder in Heron.MudCalendar.DslInternals does not compile, so the calendar DSL cannot be built. Each of its operations (Color, AllowedValues, Value, Value', and both ValueChanged overloads) hands off to its own fragment class under an AutocompleteRendering.Calendar.MudCalendar namespace that the project does not define. The sibling builders (Resizer, the calendar base and calendar-specific builders) have the same problem. The operations should build again and behave the same from F#. Each one should set its component parameter, and the Value' binding should supply both the value and its change handler.

Right now every custom operation on EnumSwitchBuilder wraps a one-off class: EnumSwitchColorFragment, EnumSwitchAllowedValuesFragment<T>, EnumSwitchValueFragment<T>, EnumSwitchValueBindingFragment<T>, EnumSwitchValueWithChangeHandlerFragment, EnumSwitchValueChangedFragment<T> and EnumSwitchValueChangedTaskFragment<T>. Each is constructed with the previous render fragment, or with the value and handler pair, and its Invoke is passed to AttrRenderFragment. None of these types resolves, so the builder cannot compile. The Resizer builder and the calendar builders have the same fault. Those builders point at names like AutocompleteRendering.l.MudCalendar.TagAttr, and I can't tell what that "l" segment is meant to be.

The cause is that every operation depends on a dedicated type that has to exist somewhere. Writing seven EnumSwitch classes, plus the Resizer and calendar ones, would fix the symptom but duplicate the same body dozens of times. Every one of those classes would run the earlier fragment, add one attribute at the returned index and return the next index. The only things that vary are the parameter name and the kind of value: a plain value, an Action-based EventCallback, or a Task-returning EventCallback. That points to a small set of shared writers in AutocompleteRendering.AttrWriters, each parameterised by name. Value<T> boxes the value and writes it. Event<T> wraps an FSharpFunc<T, Unit> in EventCallback.Factory.Create with the component as receiver. EventTask<T> does the same with a Func<T, Task>. Every builder can use these, which is why the Tag, UserAttributes, Elevation, IntervalSize and HeightChanged operations move to them as well.

For EnumSwitch, Color becomes Value<MudBlazor.Color> and AllowedValues becomes Value<IEnumerable<T>>. Value becomes Value<T>, each writing under the operation's own name. The two ValueChanged overloads become Event<T> and EventTask<T> under "ValueChanged". F# still picks the Task overload by the handler's return type, and that overload selection does not change.

The Value' operation needs more thought. The shared file already has Bind<T>, which takes render and a tuple and writes both the name and name + "Changed". Using it would collapse the method. However, the existing code deliberately binds the value and handler into their own fragment first and then chains that after the fragments built so far, and the comment documents that order. I'll keep that shape: a Pair<T>("Value", item, item2) fragment composed with Chain(render, binding). Pair and Chain have to live in AttrWriters next to the others, so I need to check they exist there and follow the same index convention. Chain must run render first and feed its returned index into the binding. Pair should write both "Value" and "ValueChanged" and return two past its start, the way Bind does. Otherwise later sequence numbers will collide.

Edge cases: AllowedValues may be null, and Value<T> passes it through boxed as null, which matches handing the parameter nothing special. For an enum T, boxing keeps the runtime enum type, so Blazor's parameter assignment still matches. Passing render into every writer matters. A writer that ignores it would drop every earlier setting, the failure the calendar builder's comment warns about.

A test should build an EnumSwitch through the DSL with Color, AllowedValues and Value' and render it. It should assert that each parameter arrives with the given value. It should also check that invoking the ValueChanged callback runs the F# handler, and that the Task overload is awaited before the render completes. One more case should put an operation after Value' to confirm sequence indices keep advancing and no earlier attribute is overwritten.